The MS monitoring window has no way back to where the user came from. The only buttons along the bottom are Check and Export, so users have to close the window through the title bar. Add a visible Back button in that bottom row that closes the window. Also, once the grid loads its headers, a cell appears pre-selected, which looks like the user already picked something. No row should be highlighted after loading. The bottom row should still fit cleanly, with the state text, Check, Export and Back side by side and not overlapping.

Right now MainFrmbyMS places msStateLbl at (20, 335) with a width of 500. That puts its right edge at x=520. checkBtn sits at 580 and exportBtn at 740, and both are 140 wide, so Export ends at 880. There is no control for leaving the form. When the header text is applied to msMonitor_dgv's columns, the grid keeps its default current-cell selection, so the first cell shows highlighted.

I want Back in the right-most slot, at 740, with the same 140×36 size as the others. That way the row stays no wider than it is now: Export already reaches 880, and I'm not assuming any spare width past that. I'll shift Check to 420 and Export to 580, which keeps the existing 160-pixel pitch. Then I'll shrink msStateLbl to 380 wide so it ends at 400 and clears Check. I'm choosing this over widening the form or adding a second row, because the layout is hand-written with fixed Points and a 20-pixel left margin, and keeping the spacing consistent is the least disruptive option. The state label text will have 120 fewer pixels, so long state strings could get clipped. That needs a look against the longest arrState[0] values.

The new button needs to be declared, constructed, configured, and added to panel1.Controls, the same way checkBtn and exportBtn are. Its click handler just calls Close(). Unlike Check and Export, it starts enabled, since leaving should always be possible. How the caller reacts when this form closes probably needs checking: for example, whether the form was opened with Show or ShowDialog, and whether the opener re-shows itself. For the selection issue, I'll call msMonitor_dgv.ClearSelection() right after the header loop, before the state label is set and checkBtn is enabled. That only affects the branch where headers get applied.

To test this, the form should show four controls in the bottom row with no overlapping bounds. Back should be enabled on open, and clicking it should close the form. Check and Export should stay disabled until their existing conditions are met. After the headers load, the grid's SelectedCells should be empty. Separately, the language loader's node lookup is moving to "Language/DefaultLanguage". Its "ZH" fallback still needs a quick check to confirm the Back caption and the other texts still localise as expected.